The ooparts selection screen is hard to read and maintain because its locals carry meaningless names: list, list2, dictionary, dictionary2, num through num9, text2, wearLabel2, nguiLabelColorCode2, component and @string. Packet parsing, the skill-text formatter, the probability text and the click handler can't be followed without tracing every assignment. Rename these locals so each says what it holds: the players, the parsed groups and entries, the skill parameters and their per-level steps, the color codes and the selected slots. Behavior, packet handling and on-screen text must stay exactly the same.

This class parses two server payloads. Init reads param["Oparts"] into a list of groups. Each group has a Level, a GrpIdx and a nested Oparts list. RecvSelectCharSkillConfirm reads param["Users"], where each entry has a UserId and its own Oparts list with Idx values. Both loops use list/list2 and dictionary/dictionary2, so it is easy to confuse the outer and inner levels. In Init, the first list is really the players minus the local one, and its first element becomes player_enemy. Naming it otherPlayers makes that step obvious.

SetOopartsSkillText is the worst case. It reads Aparam[0..2] and aNumP[0..2] into num through num6. It copies the first three into num7 through num9, and for each parameter whose step isn't -1 it subtracts levelGab times the step. It then picks a string.Format arity from which Aparam values are -1. I'll name these param0..2, param0Step..2 and addParam0..2. Each branch must keep its original condition: it tests the raw params, not the adjusted ones, and the first branch still formats no argument at all. I'm changing names only, not conditions. The redundant "param0 != -1" check in the second branch stays as written.

The probability text appears twice, once in the select slot and once in the skill info panel. In both places the value is Sprob minus (MaxEnhance minus oopartsLevel) times SProbANum. I'll call it prob. In the else-if branches the second label alias was wearLabel2. Since each alias sits in its own block scope, I can call both wearLabel without a clash in C#. In the skill info panel I'll rename the two color codes to nameColorCode and descColorCode to match what they color. The composed label becomes conditionText, skillText and wearText, and the interpolated format string keeps its exact text, including the "\n + " separator.

In OnClickCard, component becomes userData, and idx/idx2 become leftIdx/rightIdx. The two slot indices become selectSlot and newSlot, and their mapping stays: tag 1 gives select on slot 1 and new on slot 0, per the existing comment. The UIUserData local in the setup loop is renamed the same way for consistency.

Other choices were possible, such as pulling the duplicated probability block into a helper or adding null checks. The comments already flag missing guards, like the unchecked grow-up info and coStart reading indices 0 and 1. But fixing those would change behavior, and this task is about readability with identical output. So I keep the structure as it is and leave the existing comments untouched. Every rename is local to its method, so nothing outside the class is affected. Fields such as player_enemy, oopartsLevel and nextCardInfo_Left keep their names. I need to be careful that no new name shadows a field. prob, userData and the others don't collide with anything declared here, though I should confirm the fields elsewhere in the class.

A test should pin down the output. SetOopartsSkillText should return the same string for each Aparam pattern: all -1, one param, two, three, and with steps of -1 versus positive steps. The wear label text should include the 811-format suffix when SProbANum > 0, and also when Sprob < 100. OnClickCard should still add the left or right Idx by tag and activate the same sprites. Both parsers should fill the same lists from sample payloads.